The event info screen builds its list of rule changes (puck meter start, gem chance multipliers, breakaway boost chance, user powerup start, attack scale, starting health, chameleon gem chance) by passing each `Game.currentGameInfo` value to `InitChange` wrapped in an explicit `(float)` cast. These casts appear to add nothing, and they clutter a long, repetitive block. They also make readers wonder whether a conversion really happens. The code should read plainly: each value passed straight through, with exactly the same entries, indices and displayed numbers as today. The same cleanup is wanted wherever similar casts sit in other scripts.

Right now the block in `EventInfoController` checks each field of `Game.currentGameInfo` against its own threshold. `_puckMeterStartValue`, `_breakawayBoostChance`, `_userPowerupStartValue` and `_chameleonGemChance` are listed when above 0. `_gemChancePassing`, `_gemChancePuck` and `_userHealthStartValue` are listed when below 1. The other gem chances and `_userAttackScale` are listed when not equal to 1. For each listed field it calls `ChangesList[counter].InitChange(index, (float)value)` and advances `counter`. Each call casts its value to float, even though the receiving parameter is presumably a float and the fields are probably floats already.

If the fields are floats, the cast is a no-op and only noise. If some are ints, C# widens int to float implicitly, so the cast still changes nothing. Either way the explicit conversion suggests a narrowing or a precision concern that probably does not exist. That makes the thirteen near-identical calls harder to scan. So I want to drop the casts and pass each field directly, leaving the indices 1 through 13, the conditions and the comments untouched.

Two cases would make this more than a cosmetic edit, so I still need to check them. First, if any field is a double, the implicit conversion to float does not exist and the call stops compiling. The compiler will catch that, but I would then keep the cast or change the field's type, not work around it. Second, if `InitChange` has an overload taking an int (or a double) as its second argument, removing the cast from an int field could silently bind to that other overload and change how the value is shown, for example a health value of 0.6 meant to display as "60%". I need to look at `InitChange`'s declarations to confirm there is a single float-taking signature before trusting the edit.

I could instead change `InitChange` to accept the fields' native type, or add a helper that does the threshold check and the counter increment. That would be a larger refactor of a display routine for no behavioural gain. The narrow goal is removing misleading casts, so I leave the structure alone.

The same pattern shows up elsewhere, and I clean it up in the same pass. In `StoreManager` the hue from `GetHueForLockerType` is cast to float. In `GoalieGame` `mapOfStartedGame` is cast to int. In `NetworkManager` the literals 1 and 0 are cast to int. In `PlayerInfo`, `_attack` and `_health` are cast to float, `powerupValue` is cast to int in the goalie multiplier methods, and the results of `CalcStatValue(...)/100f` are cast to float. Each of those needs the same check: the source type already matches or widens implicitly, and no overload choice shifts. The `(int)gemType` cast in `PlayerInfo` must stay, because `gemType` is an enum and comparing it with an int needs it.

For testing, the thing to pin down is that the event info list is identical before and after. A test should set a `currentGameInfo` with a mix of values on both sides of every threshold, including exactly 0 and exactly 1. It should then assert which change indices get initialised, in what order, and with what numeric values. A similar check on the goalie multipliers should confirm that, for example, a configured 120 still yields 1.2.